Some names in the Lexware dialog are misleading, which makes the code hard to read and easy to break. When the first billing date is read from the settings, the local holding the year is called month and the one holding the month is called year. A comment is needed only to explain why the date still comes out right. The constructor's software parameter and the file-version local also have meaningless names. The names should say what the values are, and the dialog must behave exactly as it does today.

When Globals.strErstabrechnung is not empty, the code copies it into txt_DatumErsteAbrechnung and parses it as MM/JJJJ. Substring(3, 4) gives the year, but it goes into a local named month. Substring(0, 2) gives the month, but it goes into a local named year. Then new DateTime(month, year, 1) is called. The date is correct only because the two misnamed locals happen to land in the year and month slots in the right order. The comment admits this instead of fixing it. I will swap the names so year holds Substring(3, 4) and month holds Substring(0, 2), and call new DateTime(year, month, 1). The values passed to DateTime stay exactly the same, so this is a pure rename. I will also replace the comment with a short note on the MM/JJJJ layout.

I could delete the comment and leave the names alone, but then the next reader would likely "fix" the argument order and break the date. Naming the locals after what they hold is the only lasting fix.

In the same pass, I will rename the constructor parameter strArgument1 to strSoftwareVorgabe. The comment above the constructor already describes it as the concrete installed DATEV software (LODAS, LUG or LUGLODAS), with null meaning the global setting is used. I will also rename fileVersion0 in setzeVersionsnummer to fileVersion. Callers pass the constructor argument by position, so they are probably unaffected. I still need to check whether any caller uses the old parameter name as a named argument.

A test should pin the behaviour down. For a stored value like "03/2024", m_DatumErsteAbrechnung should be 1 March 2024, with the same result before and after the rename.